The type conversion helpers in PlayerTypeConverter are hard to read and review. Nearly every branch first stores its comparison in a throwaway boolean with a meaningless name like flag, flag2 … flag13, and only then tests it. ToAudioComponent also keeps a second local that merely aliases the result. This clutter hides the simple value mappings and makes mistakes easy to miss. The same pattern is being cleaned up in the player control and event handler classes. I want these methods to read plainly, with exactly the same results for every input and the same calls to native getters.

Right now each converter in PlayerTypeConverter evaluates a comparison into a local bool and tests that local on the next line. SetCharacterSet does this with its range check from CharacterSet.DEFAULT to CharacterSet.BMXCPPCLIBMXTVCAPTION. ToLanguageCode does it thirteen times, once for each split of its nested search over the packed uint language values: it checks against 6975598U, then 6648931U and 7565409U, and then tests single values such as 6579573U for DEU and 8022127U for ZHO. The methods for media format, seek availability, video renderer, audio decode mode, video wide mode, character set and auto display all follow the same two-step shape. None of these locals is read more than once, so they add nothing except noise.

The fix is mechanical. I write each comparison directly in its if condition and drop the temporary. I considered a switch or a lookup table instead, because ToLanguageCode looks like a sparse mapping. That would change the structure and the default paths, so it would need a closer review of which result falls out when nothing matches. The goal here is readability with no change in behaviour, so I keep the existing if/else nesting and every return and result assignment exactly as it is. I do not touch the else branches and fall-through defaults, which stay as they are.

ToAudioComponent needs a little more care. It creates result and then a second local named AudioComponent, the same as the type, that points at the same object. It assigns ComponentTag through that alias and ComponentType through result. I remove the alias and assign both through result. Because both names refer to one instance, the object returned is the same. The comment in that method matters. NativeMethods.GetComponentTag may be called twice: once in the byte.MaxValue test and again in the else branch. Moving the call into the if condition keeps that order and count. It still runs once when it returns byte.MaxValue and twice otherwise. I keep the comments about this and about narrowing ComponentType to a byte.

Moving a comparison inside the if keeps its evaluation order. The one compound condition, the range check in SetCharacterSet, still uses && with the same bounds, so short-circuiting does not change. In the seek availability method the branch on masterSlave, with its == and != against SeekAvailability.DISABLE, stays in the same place inside the jump branches. I need to copy each operator and literal exactly, since a slip between <= and == or a mistyped constant in ToLanguageCode would quietly move a language into the wrong bucket.

The same cleanup goes through PlayerOutputControl, PlayerDeviceControl and DeviceEventHandler. There the finally blocks test the flag or completed local directly, and the Dispose overrides test disposing directly. ReleaseContents also gets clearer local names. Nothing in this file depends on those changes, but doing them together keeps the style consistent. The public surface stays the same: no signatures, names or enum values change.

A test should pin the outputs so any typo shows up. For ToLanguageCode it should check every listed constant: ETC, DEU, ENG, FRA, ITA, SPA, KOR, RUS and ZHO. It should also check 6975598U itself, values just above the split points, and an unlisted value, all against what the method returns today. For SetCharacterSet it should cover both ends of the range and one value outside it. For the two-way mappers, each named input plus one other value is enough. If the native call can be faked, ToAudioComponent should be checked with a tag of byte.MaxValue and with an ordinary tag, confirming the resulting ComponentTag and how many times the getter runs.